When a page has a repeated row region and is rendered from the start (not a continuation), the template text just before and just after that region loses characters. The full template text around the rows should come out unchanged.

In the non-continuation case the output is built in three parts. The head part runs from `text` to the region start stored at offset 264 of `page`. The rows run from that start to the region end at offset 268, once per object. The tail runs from the region end to `text + axa(page)`. Today the head end is pulled back by 13 unless the region start equals the end of the text, and the tail starts 10 past the region end. Those fixed offsets probably assume marker text that the stored bounds do not actually include, so real content gets cut. The rows already use the bounds exactly as stored, so the head and tail should too.

I'll drop both fixed offsets. The guard on the tail, which skips it when the region end is the text end, then becomes unnecessary: the tail is just an empty range. I still need to check that `renderText` writes nothing when given an empty range. Tests should cover a template with content directly before and after the region, a region that ends at the end of the text, and a continuation render, which stays the same.